The demo scanner still uses the old names for scanner statuses, the scanning interface and the processor type. The core hardware library and the rest of the app now use a different naming scheme. Because of this the demo scanner no longer lines up with the real scanner. Some old status names now mean something else: "Finished", for example, now stands for a device being initialised, not the end of the scan. The demo should report the same sequence as the real scanner. Each status should mean what the real scanner means by it, and a demo scan should end with an actual end-of-scan status.

The demo scanner fakes a scan. StartScanning stops any earlier scan first, so only one scan task runs at a time. ScanForDevices then reports a start status and a Bluetooth status. After a one-second delay it reports a device count taken from HardwareConfiguration.BluetoothProcessors. It then creates two demo processors through CreateAndReadDemoProcessor: left with id 6291456 and serial "000123", then right with id 6291457 and serial "000456". For each processor it reports found, connecting, connected, a descriptor-created status carrying a MedicalDeviceDiscoveredInformation, and finally a closing per-device status. Any exception, cancellation included, is only logged. The finally block always sends an end status last.

The problem is that the demo names no longer match the vocabulary of the core enums. FinetunerMedicalDeviceScannerStatus defines StartScan, BluetoothStatus, NumberOfDevicesFoundAtBegin, DeviceFound, MedicalDeviceConnecting, DeviceConnected, FoundAndInitializedDevice, DeviceInitialized and FinishScan. The demo still says Started, ScanningInProgress, FoundMedicalDeviceInformation, FoundMatchingDevice, ConnectionPending, Connected, DescriptorCreated, Disconnected and Finished. The processor type used here, RemoteControlV1, is not one of the Opus4 variants that the name helpers and the model mapping now switch on. Likewise, ScanningCommunicationInterface.Bluetooth is not the BluetoothLe value that the communication-interface converter now returns.

I want the canonical member names, not the app-facing aliases that the core enum now carries next to them. Those aliases are many-to-one and, for this file, misleading. Finished now equals DeviceInitialized, so leaving Finished in the finally block would compile and then send a per-device status where the end of the scan belongs. A consumer waiting for the end of the scan would probably wait forever. ScanningFinished aliases NumberOfDevicesFoundAtBegin, and Connecting aliases DeviceFound. Each of these reads one way and means another. If I write the real names, the order the demo reports can be read straight off the code. So the mapping is: StartScan, BluetoothStatus with true, and NumberOfDevicesFoundAtBegin with the processor count. Per device: DeviceFound, MedicalDeviceConnecting, DeviceConnected, FoundAndInitializedDevice with the descriptor, then DeviceInitialized. The scan closes with FinishScan in the finally block. The comment above the try should name FinishScan too.

For the processors I use ProcessorType.Opus4Variant0 for both sides. This matches the demo processor that the view model builds. It also falls into the Opus4 group in both the commercial-name helper and the model's type mapping, so the demo devices show up as Opus4. Both default parameters, on StartScanning and on ScanForDevices, switch to ScanningCommunicationInterface.BluetoothLe so the demo default agrees with what the converter produces.

Edge cases mostly concern cancellation. If the scan is stopped during one of the Task.Delay calls, the cancellation exception is logged, and FinishScan must still be the last message. It must not be a status that aliases a per-device value. A scan cancelled between the two processors should still have reported the full left-hand sequence and nothing for the right. Whatever listens to this progress, such as view models or scan handlers, still needs a look: anything that switched on the old names, or that treats DeviceInitialized as "done", has to agree with the new meanings.

A test should pin down the exact order of statuses for a full demo scan. It should cover the three opening statuses, the five per-device statuses for left and then right, and FinishScan as the last message. It should check the processor count sent with NumberOfDevicesFoundAtBegin, that both demo processors are Opus4Variant0 with the fixed ids and serials, and that a scan cancelled midway still ends with FinishScan and never with DeviceInitialized.